When the browser wrapper reports an element's innerHtml and OuterHtml, it is supposed to strip out the four outline divs (Top, Bottom, Right, Left) that it injects to highlight elements. Today only the Top div is reliably removed. The Bottom, Right and Left divs often stay in the reported HTML because their markup does not match what the code expects. Consumers then see injected highlight markup mixed into page content. All four outline divs should be removed from both properties, in the FireFox and IE implementations alike, whatever their sizes and positions.

The stripping works like this. The code finds the opening tag of the Top div, `<div id="` plus _lvbot plus `Top"`, and the first `</div>` after it. It cuts that substring out. It then builds the other three divs' markup from the Top text by swapping the id suffix and the border side. The existing comment admits the weakness: this only works if the other divs differ from Top in exactly those two places. They don't. Their sizes and positions differ, so the built strings never match, Replace does nothing, and the Bottom, Right and Left divs stay in the output.

The fix is to treat each side the same way as Top. For Bottom, Right and Left in turn, I find that side's opening tag by id, find the next `</div>` after it, and remove that range, adding 6 for the length of the end tag. This keys only on the id, which we control, and not on the style text, which drifts with live layout. Another option would be patching the string rebuild to also swap sizes, but that keeps the fragile coupling the comment warns about. If a side's tag is missing, the IndexOf result is -1 and I skip that side. The code still assumes each outline div holds no nested div, as the Top logic already does. If `</div>` were missing after an opening tag, the Remove length would go negative. That is probably impossible for markup the browser serializes.

The identical logic lives in the IE wrapper, where `innnerHtml` and `outerHtml` use the same rebuild trick. Its comment also needs updating, so I'll change both files together. Tests should check that when the element is body and all four outline divs are present, with differing width, height, left and top, neither innerHtml nor OuterHtml contains any `_lvbot` id. They should also check that surrounding content is left intact.